When no one has subscribed to the debug output event, the reader fails on the first message and never releases the shared buffer, so any process writing debug strings blocks. Reading should continue, and messages that arrive with no subscriber should be dropped.

Right now the reading loop in the helper raises DbgHandler directly, with no null check. If StartReading runs before anyone subscribes, the first message throws a null-reference exception inside the reader thread. The buffer is released only after the handler returns, so the release never happens, and the next writer blocks on the buffer-ready event. The fix is to copy DbgHandler into a local, call it only when it is non-null, and let the code below release the buffer either way. The local copy avoids a race where a subscriber detaches between the check and the call. I'm also cleaning up the related lifetime code. DeInitialize uses a short-circuiting && chain. If one close fails, the later handles stay open, and the file-mapping handle is never closed at all. I'll switch to non-short-circuit & and close m_hSharedFile after the view is unmapped. Initialize will call DeInitialize on failure so that partially opened handles get released. StopReading currently aborts the thread and always returns false. It should Join the thread instead and return the result.

The test needs to show that the reader keeps working with no handler attached. Two consecutive writes only complete if the reader releases the buffer after the first one, so the writer runs on a background thread and the test asserts that it joins within 10000 ms. StopReading then has to return cleanly, and DeInitialize goes in a finally block.